The ECU protocol read script is hard to follow because its helper names don't match what they do. SendCommand only sets a range value. AddLines and the registry's RemoveUnlisted don't add or remove anything; they enable the listed entries and disable the rest. CreateEntry and HasEntry work on whole registries, not entries. Parameters called context, first, second and so on hide what they carry. This has made it easy to misread how the read sequence is built. The names should state what each call does, with behaviour unchanged.

Today GenerateReadSequence rejects a null list and then calls a run of static helpers. Most of them take object arguments, cast them, and forward to one ResourceRegistry or ExchangeImporter method. The helper names rarely match the method they forward to. SendCommand forwards to SetRangeValue. HasFeature forwards to HasEntry, which really asks whether a registry exists. SetDeviceMode and SetOption forward to SetFieldFlags and SetFlagForName. AddLines forwards to RemoveUnlisted. GetSectionCount and GetBlockCount count segments and entries. ValidateEntry forwards to TryRegisterExchange. The object passed in as "context" is cast to string and handed to GetFields as a file name. The registry side misleads as well. Its own doc comment says RemoveUnlisted disables unlisted entries rather than removing them. CreateEntry and HasEntry operate on registry names.

The underlying problem is naming, not logic. Every reader has to open each helper to learn what it really does. The worst cases are the ones that suggest the opposite of the real effect, like "AddLines" and "RemoveUnlisted" for a call that only toggles enablement. A comment that leans on that step, stating that GetFields reads the registry as it stands afterwards, is hard to verify when the step's name is wrong.

The code suggests an alternative: drop the wrappers and cast inline. Another protocol file already calls the registry method directly. I'll keep the wrappers, though. Most registry and importer calls in this class route through these object-typed statics, and removing them is a larger structural change than the naming fix needs. I'll rename each wrapper to the name of the method it calls. I'll also rename their parameters after the registry's own parameter names: registryName, key, settingName, position, offset, isHidden, isEnabled, label. On the registry, CreateEntry becomes CreateRegistry, HasEntry becomes HasRegistry, and RemoveUnlisted becomes EnableListed. GetFields' second parameter becomes file, and the context parameter becomes fileName throughout. The static wrappers will share names with ResourceRegistry's instance methods. That is fine, because they live in different classes and take an object target.

Nothing about behaviour should move. The call order in GenerateReadSequence stays the same: three range values, a conditional fourth when the registry exists, field flags, then the per-name flag before the selection step. The selection step still runs before both AddReadSequence calls, with block sizes 4096 and then 256, and the second area is still skipped if the first fails. In AddReadSequence, an area with no segments and no entries still returns true without creating a storage. The storage is still added to the list before the first registration, and the closing line is still registered last. The comment that names the validation helper needs its wording updated to the new name.

Other places have to follow. The other protocol file calls RemoveUnlisted twice and must switch to EnableListed. The comment in SetFieldFlags that names its sibling checks needs updating. Any other callers of CreateEntry, HasEntry or RemoveUnlisted across the project need a look. So do any uses of the renamed wrappers that aren't in GenerateReadSequence, such as SetTargetName, ConfigureSession and WriteBlock; those probably sit elsewhere in this class and will fail to compile until renamed.

Tests should pin the behaviour the names now claim. EnableListed should leave unlisted entries present but disabled. CreateRegistry should throw on a duplicate name. HasRegistry should reflect exactly the names created. GetFields with an unknown registry name should give an empty table and an empty list. For the script, a null storages list should return false. An empty area should produce no storage. A rejected line from the importer should leave the partly filled storage in the caller's list and stop the second area from being read.